In the hardware workspace, the HAL's Properties button does nothing useful today. For other devices it opens their property window. For the HAL it should open the connected HAL's network settings, the same window the main window's menu opens. While no HAL is connected, the button should do nothing. Users expect the HAL's own button to reach its network settings without going through the menu.

At present `ShowModelProperties` treats every device alike. It sends a "Device Window" payload only when the device is a `Device_VM` with a non-null `PropertyVM`. The HAL has no such property window of its own, so its button either opens nothing or opens the wrong window. Its real settings live on the connected host, and the main window's menu reaches them that way. I could give the HAL a `PropertyVM` of its own, but that would be built from the configuration rather than from the live host. So instead I special-case `HalBase_VM`. While `VMLocator.MainStatic.IsHostConnected` is true, I send a payload whose DataContext is a new `HALProperty_VM` over `ConfigManager.Host`. When nothing is connected I send nothing, because no host exists to read from. That is probably better than falling through to the generic branch.

The test should press the button on `HostDeviceVM` before connecting and assert that nothing was sent. Then it connects to the found HAL, presses the button again, and asserts that exactly one window went out with a `HALProperty_VM` as its DataContext. I am also rewording the comment in the existing date-and-time test. The reason the HAL is set to a zone Mono knows is that an unknown zone's label is a WPF resource, not only that UTC is missing from Mono's zones.